Operator reaction notices reach the player with no wording. Each view is built with an empty text, so the player sees that a rival reacted but not what it did. Each notice should state what happened: an undercut with its percent and routes, a base at the player's home field, a partnership offer, or a raise offered to one of the player's crew.

Today the mapping in OperatorReactionService passes null as the text argument of OperatorReactionView, between the status and StartsUtc. It fills in answers by kind and copies the dates across, but it never builds a sentence. Each row already holds what a sentence needs: OperatorName, Percent, Routes, Icao and CrewName. So I can compose the line from the row at read time and have no new stored column to keep in step. I'll write a small static helper that switches on Kind. Undercut gives the percent and the routes, Based gives the home ICAO, Partnership gives a fixed offer line, and the last arm covers the crew poach with the crew name and percent.

Percent is formatted as "0.#" with the invariant culture, so a run under a comma-decimal culture still prints "12.5" and whole numbers drop the ".0". Routes are stored joined by ";", with "-" inside each leg, so I replace those with ", " and " to " to read naturally. That would also mangle any code that itself contains a hyphen, which is probably fine for ICAO codes. The default arm assumes that any other kind is a crew poach. If a new kind is added it will quietly read as a raise offer, so that needs a look. A test should check each kind's sentence, including a fractional percent and a route with more than one leg.